"Recieve" is misspelled throughout the socket API: in the static OnRecieve action, in the public Recieve method that subscribes to events, and in its callback parameter. Callers have to type the typo, and it looks sloppy. The spelling should be fixed to "Receive" everywhere. Behavior must stay the same.

SocketHandler exposes a static Action named OnRecieve and a public method Recieve(eventName, callback). The callback parameter is also called OnRecieve and shadows the static field inside the method. When the socket is not yet connected, Recieve attaches the listener inside socket.OnConnected; otherwise it calls socket.On directly. Either way it invokes the callback with a null-conditional. I only want to rename: the method becomes Receive, and both the static field and the parameter become OnReceive. The connect-deferral logic and the null-tolerant invoke stay exactly as they are, because MultiplayerManager passes null for DealerChange, DealCards and RevealUpCard.

I could keep a Recieve alias, but that would leave the typo alive. The method is public, so every call site has to move in the same step. In MultiplayerManager those are roomUpdates, the three null subscriptions, OrderOrPass, GoAloneOrTeam and CallTrump. Anything else that uses the static OnRecieve still needs a search. The test is simple: the project compiles with no remaining Recieve references, and the events still reach their handlers.